On the Music, iPod and Rip tabs, clicking the "Created" column does not sort tracks by date. The Music tab writes each date as "date-time", and the list's sorter reads that text wrongly. The tracks should sort in true chronological order by date and time.

When the sorter compares two cells, it checks for dates with DateTime.TryParse and then calls CompareTo. The Music tab writes its created column as the short date, then "-", then the short time. The trouble is the hyphen. TryParse probably takes it for the sign of a time zone offset, so it either gives shifted values or fails and drops to a plain text compare. In either case the order is wrong. I could change how the tab writes the date, but other code and users' habits likely depend on that format. Instead I will first try an exact parse against the current culture's ShortDatePattern + "-" + ShortTimePattern. If that does not match, I fall back to TryParse, so other date texts still sort as they did.

Both cells have to parse as dates before a date compare happens. A test should add rows in the tab's own format, with times that fall on either side of midnight and across a year boundary. Clicking the column should then give the true chronological order, both ascending and descending.